Switching the survey list to day mode shows nothing for today, even when surveys are dated today. The period seems to start at the current time of day rather than at midnight, so items dated at the start of the day fall outside it. Day mode should list all of today's surveys. Separately, a failure while loading the free field numbers should be reported the usual way rather than escaping.

The loader stores `startOfWeek.Value` directly in `_currentStartofWeek` and builds the period end from it. The comment says the end is pushed to 23:59:59 so items on the last day fall inside, but nothing normalises the start. When the value carries a time of day, which it probably can because the default path passes `DateTime.Now` into `DateHelper.StartOfWeek`, anything dated at midnight that day sits before the start and is filtered out. In day mode that leaves today's surveys missing. Taking `.Date` when assigning the field fixes the lower bound at the one place every later calculation reads from, so I don't need to touch each caller or the end calculation.

In the same method, when the settings cache has no `FreeFieldNumbers`, the call to `_surveyRepository.GetFreeFieldNumbers()` is not guarded. I want to route its failures through `Utilities.HandleException`, which is probably how errors are handled elsewhere. A test should load the list, switch to day mode with `DayModeCommand`, and check that a row dated `DateTime.Today` shows up as the single entry.